The localization resource class in this file reads the current UI culture through `Config.Application.Culture`. It should read the culture from the standard application object like the rest of the project does, so language lookup and the Belarusian check keep working and the file compiles.

Two places read the culture name. `InitializeResources` uses it as the language ID when loading a resource section from `_LocalizationBase`. `GetCurrentCultureName` checks it against `BelarusianLanguageCode` when no cached `_CurrentCultureName` exists. Both go through `Config.Application.Culture.Name`. Other files in the project are moving away from old identifiers at the same time (`StringTable` becomes `StringCipher`, `XMP.Optimize.None` becomes `XMP.Optimize.No`). That suggests `Config.Application` is also an outdated access path that I should replace with `My.Application.Culture`.

The fix is to change only the accessor at both call sites. The logic around them stays as it is: the null check on `_LocalizationBase`, the early return of the cached name, and the `StartsWith` test. I need to confirm that `My.Application` exists in this project type. If it does, `My.Application.Culture.Name` gives the same `CultureInfo.Name`. I should also search for other remaining `Config.Application` references. A test should check that a "be" culture makes `GetCurrentCultureName` return the Belarusian code, and that any other culture returns an empty string.